The method that fills in a barrack's talent row is hard to read and review. Almost every member access goes through a cast that adds nothing: `.text` through `TMP_Text`, `.color` through `Graphic`, `.gameObject` and `.transform` through `Component`. The two key locals are called `num` and `flag`, which say nothing about what they hold. I want this code cleaned up so that the talent-selection logic is easy to follow. It matters because this is where the open-level, chosen-talent and not-yet-chosen states decide what the player sees. Behaviour must stay exactly the same.

The method looks up the barrack's build data, sets the name and open-level label, and then works out two things. It checks whether the barrack level has reached the layer's open level. It also checks whether a talent is already stored for that layer in the barrack's `Talent` map. The result of the level check lands in `flag`, and the stored talent id lands in `num`, with 0 meaning nothing chosen. The loop over the three slots then branches on those two values to grey icons out, wire up click handlers or light the chosen entry. The logic is sound, but the names hide it. Each time `num == 0` or `if (flag)` comes up, the reader has to scroll back to learn what they mean.

I'll rename `num` to `chosenTalentId` and `flag` to `layerOpen`. Those names match what the existing comments already explain, so I'll reword the comments that mention `num` so they refer to the new name. I'm not adding a separate boolean for "has chosen". The 0 sentinel is how the code tells "not in the map" and "no talent for this layer" apart from a real choice. A second variable would create two sources of truth that could drift apart.

The casts are the other source of noise. `((TMP_Text)BarrackNameText).text`, `((Graphic)OpenLv).color` and `((Component)BG).gameObject` are upcasts to a base type that already declares the member. Plain member access resolves to the same property. Before I drop them, I still need to look at the field declarations for `BarrackNameText`, `OpenLv`, `BG`, `Please`, `StuntNamelist`, `ClickSelectList` and `ClickImageList`. If any declared type hides `text`, `color`, `gameObject` or `transform` with its own `new` member, removing the cast would switch which member gets called. I expect these fields to be TextMeshPro or UGUI types, and those don't shadow these members, so the plain form should compile to the same calls.

I'm leaving the structure alone on purpose. The default bubble-only click on `clickIcon` is still set first and then replaced when the layer is open and nothing is chosen. `TatgetIdx` is still copied per iteration so each closure captures its own slot. The loop still assumes each inspector array has at least three entries. Changing any of these would turn a readability cleanup into a behaviour change, and that is not what this task is for.

The edge cases I need to keep exactly as they are all come from the sentinel. A barrack at the open level that is missing from `BarrackMap` keeps `chosenTalentId` at 0 but leaves `BG` hidden. A barrack that is in the map but has no entry for this layer shows `BG`. In both cases every slot stays clickable and `Please` is shown. Below the open level, `layerOpen` stays false, so every icon goes grey and the name and open-level labels are shown. Nothing outside this method should need to change. The fields, `OnChoiceClick` and the public signature all stay the same.

A test, or a manual check in the scene, should cover four states. A barrack one level below the open level should show three grey icons and only the info bubble. A barrack at the open level with no stored talent should show `Please`, and clicking should report a talent. A barrack in the map but without this layer should do the same and also show `BG`. A barrack with a stored talent should light only the matching slot and grey the others. If all four look the same before and after, the rename and cast cleanup did not change behaviour.